Clicking OK in the invoice sample with no invoice checked leaves the OK button disabled. Checking an invoice after that does not turn it back on, so the user can't generate anything without reopening the sample. Checking an invoice should make OK usable again. A test should cover this. The existing tests that open the sample also restore the invoice data file while a background save may still be writing it, so they should wait for that save to finish before restoring.

When OK is clicked with nothing checked, BtnOK_Click hands off to ShowInvoiceSelectionMsgSheet. That method clears the sheets and shows the "select an invoice" message, and that path leaves the OK button disabled. Its comment claims the method also sets the OK button from the current check state. But it repeats the caller's test on _invoiceListBox.CheckedItems.Count == 0, so its else branch is never reached. Nothing else looks at the list's check state afterwards, which is why OK stays disabled once an invoice is checked again.

Reworking ShowInvoiceSelectionMsgSheet won't help, because it only runs on an OK click, and the user can't click a disabled button. The button has to react to the list itself, so I'll subscribe to _invoiceListBox.ItemCheck next to the existing _btnOK.Click wiring.

ItemCheck fires before the item's state changes, so CheckedItems.Count is still stale inside the handler. I'll use e.NewValue instead and set _btnOK.Enabled to true only when it is CheckState.Checked. I deliberately don't disable OK on uncheck. Clicking OK with nothing checked already handles that case by showing the selection message, and that path is what disables the button. A handler that only ever enables keeps that behaviour unchanged. I'll also fix the misleading comment in ShowInvoiceSelectionMsgSheet so it says the else branch is unreachable and points to the new handler.

For the test, BtnOK_Click is private, so I'll call it through reflection with the button as sender. Before that, I'll uncheck item 0 with SetItemChecked. After the click I'll assert that OK is disabled, then check item 0 again and assert it is enabled. SetItemChecked raises ItemCheck, so this goes through the real event path rather than calling the handler directly.

There is a timing issue in the test project that this test would hit. Opening InvoiceControl generates the checked invoice, and a pool thread then saves the invoice's totals back to the data file as its last step. Every test restores the file in a finally block. If that restore runs while the pool thread is still writing, the thread can overwrite the restored content or collide with it. The totals test already polls for TotalAmount becoming non-zero, but inline and only for itself. I'll move that into a shared WaitForSaved helper that takes an invoice ID, polls the file for up to ten seconds, and returns the invoice JObject. It needs to catch JsonReaderException, because the file can be read half-written. Once the deadline passes it returns whatever it last read, so a slow save makes the assertions fail instead of the test hanging. The totals test becomes a call to this helper followed by its assertions, without its separate sheet wait.

The other tests that open the sample then need to call WaitForSaved before the finally runs. That means the formula test waits for INV-1001 and the customer-combo test waits for INV-1003. The new OK test waits for INV-1001 right after opening, before touching the list, so the background save can't interleave with the clicks. The things to pin down are that OK is disabled after OK with nothing checked, and enabled again after a check. It's probably also worth keeping the JTokenType.Float assertion on TotalAmount in the totals test.